In the settings fragment, the property holding the list of menu entries is called `Item` even though it holds several strings. The name reads as if it were a single entry. It should be renamed to a plural so it describes what it holds. Behaviour stays the same.

Today the settings fragment keeps its menu strings in a private `List<string> Item` property. It fills the property in the constructor in a fixed order, and the comment there says that order matters because the click handler maps positions 0–3 to actions. It then passes the list to `DefaultAdapter`. The singular name is misleading next to the adapter's own `Items`. The same naming slip appears in the buy-full-version fragment, and other renames (the `ButtonKindOf...` lists, `vhh`) are going through at the same time. The rename should be consistent across those places.

A plain rename to `Items` is enough. The property is private, so only this class refers to it: the declaration, the constructor assignment and the `DefaultAdapter` construction. I need to check whether any other spot in the file, such as an `OnResume` reassignment like the one in the buy-full-version fragment, still uses `Item`. The list's order and contents must not change, because the click indices depend on them. The check is that the project builds and that tapping each row still triggers the same action.